The scheme settings only offer the existing breaker, load breaker, drawout, ground disconnector, disconnector and fuse disconnector styles (FSK-like knives, Gazprom, Modus, diamond variants). We now need to draw schemes in the Raldeza style for all of these elements. The drawout element also needs styles that render it like a fuse, one of them in the Raldeza style. Load breakers and ground disconnectors need a plain default look. Users must be able to pick these in settings. Schemes already configured with the current styles have to keep rendering exactly as before.

Each switching element has its own style enum: SettingsSchemeBreakerStyle, SettingsSchemeLoadBreakerStyle, SettingsSchemeDrawoutStyle, SettingsSchemeGroundDisconnectorStyle, SettingsSchemeDisconnectorStyle and SettingsSchemeFuseDisconnectorStyle. The renderer probably switches on these values, and the settings UI probably lists them through their Display names. None of them has a Raldeza option. The drawout, load breaker and ground disconnector enums also lack the other looks we want, so the enums are the first thing to extend.

I append every new member at the end of its enum and do not insert it next to a similar entry. The chosen style is probably persisted, and it may be stored as an integer. Appending keeps the numeric values of Knife, Gazprom, KnifeRedGreen, DiamondKnifeModusLike and the rest unchanged, so saved configurations still map to the same style. That covers the compatibility requirement. For the same reason I leave explicit values off. The new members are Raldeza everywhere, plus Default for load breaker and ground disconnector, and Ours, SimulateFuse and SimulateFuseRaldeza for drawout. They get no Display attribute yet. I still need to check how the settings UI handles members without one. They may show raw names or be skipped, and localized names would probably be better.

Other work depends on this. Every switch over these enums needs a branch for the new values, or they will fall into a default or throw. Drawing code for each Raldeza variant and for the fuse-like drawout is also needed. A test should pin down the existing underlying integer values of every enum. It should also round-trip each new member through settings serialization and confirm each one maps to a renderer without falling through.